In the C# binding for the Bluetooth watch-face API, WatchFaceDownloadPreview and WatchFaceDownloadPreviewForeground only keep their managed arguments alive on the subclass path. When the bound type itself is used, the method returns straight after the JNI call, and nothing roots the WatchFaceItem and File wrappers until the call completes. The GC could collect them, and their Java peers, while Java is still using them. Both call paths should hold the arguments alive through the native call, and the comments should describe this.

Both methods build a two-slot JValue array from watchFaceItem and imageFileToSave. Then they branch on GetType () == ThresholdType. On the bound type they call JNIEnv.CallVoidMethod and return at once. Otherwise they call CallNonvirtualVoidMethod against ThresholdClass and, per the existing comments, call GC.KeepAlive on the arguments after the call. The comments already warn that the early return skips that cleanup. So the bound-type path, which is probably the common one, gives no guarantee that the wrappers outlive the native call. After the JValue constructors read the handles, the JIT may treat the managed references as dead. A finalizer could then release the Java objects mid-call.

The simplest fix that keeps the existing shape is to add the two KeepAlive calls inside the early-return block, right after CallVoidMethod and before return. Restructuring each method into a single exit, such as a try/finally, would also work, but it changes more of the generated code. It also removes the need for the comment's rule about cleanup placed before the early return. Mirroring what the subclass path does keeps the two branches visibly parallel. I also rewrite both comments, because they currently say the KeepAlive calls are not reached on the bound type, which will no longer be true.

Nothing else in the method changes. The method IDs, signatures and argument marshalling stay the same. Null arguments are fine, since GC.KeepAlive accepts null. A deterministic test is hard. The best option is probably a stress test that forces GC during the bound-type call and checks that the Java side still sees valid objects. It should also confirm that a subclass still dispatches through the nonvirtual path.